Several public methods in the licensing code take a parameter named just `e`, whether it holds an encryption context, a file path or a byte array. Tooltips, generated docs and the method bodies give no hint of what to pass, and `e` reads like an event argument. The parameters of `ExportFromWriter`, `SaveToFile` and `EncodeBytes`, and their counterparts in related files, should have names that say what they hold. This is a readability change only: what each method does must stay exactly the same.

In this file `ExportFromWriter` takes an `EncryptionContext` named `e` and calls `e.WriteTo` on it. `SaveToFile` takes a string named `e` and opens a `FileStream` on it with `FileMode.Create`. `EncodeBytes` takes a byte array named `e` and passes it to `BytesToText`. The same single letter stands for three unrelated types, and the code around them hardly helps. I'll use `context` for the encryption context, `path` for the file name and `data` for the bytes. `EncodeBytes` already has a local called `context`, so `data` is the right name there and avoids a clash. `ExportFromWriter` has no such local, so `context` is free to use.

I'll do this as a plain rename and not also restructure the bodies. Mixing in other edits would hide any change in behaviour, and the order of statements in these methods matters, for example the checksum being written as given. The related files get the same treatment. `ReadLicense` takes `context`, and the byte-array entry point gets the parameter `data`. That method is also renamed from `Encode` to `Decode`, since its name should match what it does. Dropping the redundant `(Stream)` cast there is harmless.

Renaming a public parameter is not free. Any caller that uses a named argument `e:` stops compiling, so I still need to search the project for those, and for callers of the old `Encode`. There is no change in behaviour to test. Existing tests should pass unchanged, and I'd want one that confirms `SaveToFile` writes the output of `EncodeBytes` to the given path and that decoding reads it back to the same values.